When the background work that fetches cloud entries does not finish cleanly, the picker pane does not pass that failure or cancellation on to the waiting completion source correctly. The picker's outcome should reflect the real state of the underlying task, so that errors and cancellations reach the UI instead of being lost or reversed.

In two places inside a continuation that runs on TaskScheduler.Default, the code builds the entries when the antecedent task succeeds. Otherwise it calls tcs.TransferToTCS(task) and returns null. That call puts the completion source in the receiver position and the task in the argument position. The receiver and argument are probably swapped relative to how TransferToTCS is meant to be used, so the faulted or cancelled state of task is not copied into tcs. The later ContinueWithTCSTaskInContext step, which waits on tcs, then never sees the real outcome, or sees a wrong one.

I mean to call it on the task and pass the completion source, task.TransferToTCS(tcs), at both sites. The extension definition and its argument order still need a check, because its signature may have changed elsewhere and other callers may need the same flip. A test should fault and cancel the fetch task and assert that tcs ends in the matching state.